Tests that need the in-process world to act as a client of a running server currently flip the static ZNet.m_isServer and ZNet.m_port by hand before building the test Host, then restore them in finally blocks. Forgetting the reset leaks client mode into later tests. The test host should be able to start as a client of a given port itself, and leave single-player mode in place when it is disposed.

Right now, when world is true, Host creates the _ZNet object with whatever ZNet.m_isServer and ZNet.m_port happen to hold. JobTests and RuleTests set both fields before constructing Host and put them back in finally. That boilerplate is easy to get wrong, and the static state outlives the test. I want to give the constructor an optional joinPort, defaulting to 0. Before ZNet is added, it sets m_isServer to joinPort == 0 and m_port to joinPort, so 0 keeps single-player. Dispose sets m_isServer back to true after it destroys the root objects. That way callers only need `new Host(joinPort: port)`, the try/finally wrappers disappear, and JobTests keeps only its server.Kill cleanup. This only matters when world is true, since the early return skips ZNet entirely.

Because extraPrefabs is a params array, the new parameter has to go before it. Positional callers like `new Host(true, null, bench, big)` must now pass 0 explicitly. The client-config test should check that settings still arrive and that later tests see a server again.